The work procedure's attachment dialog, dlgAttachmentWP, is a separate, near-complete copy of the report attachment dialog. It has its own item limit, option-flag handling, Japanese texts, button rules and list handling, so every fix to one dialog has to be made twice, and the two already differ. The work procedure dialog should look and behave exactly like the report dialog: same 5/10 limit, texts, opening and deleting. Only its list (M_PLAN.ATTACHMENT, saved at once), its folder (glbAttachPATH\WP) and when it allows editing should differ. The head office's list must stay view-only on the ship.

Today dlgAttachment decides everything privately. The item limit cmnItemMax, the folder, the list display, the write-back and the delete handling are all private. On load, a Select Case over SYSMODE shows Add and Delete. For the head office's list it shifts SYSMODE down by one, then shows the buttons in case 0 or 2 for AUTHOR other than 5, when frmWorkRep is not view-only and the edit mode is 1 or 2. dlgAttachment_HQS can reuse all of this only because the base checks isHQS at each point. dlgAttachmentWP cannot. So it carries its own InitializeComponent, cmnShinkou reading OPTION_FLAG11, the setJText calls, the label for 5 or 10 items and a copy of the load logic. Its edit rule is different: AUTHOR other than 5, frmWorkProc's Save button visible, and a saved M_PLAN row found.

I want dlgAttachmentWP to inherit dlgAttachment and replace only what truly differs. A third isHQS-style type check inside the base would pile more branching into every method. Overridable members let each variant state its own rule in one place. I will open up four things: the folder, the list display (dispAttachList), the write-back (updateAttachment) and the edit rule. The limit has to be visible to a subclass, so cmnItemMax becomes Protected. The WP constructor then shrinks to MyBase.New() plus its own title. The English title needs new text, "Attached files (Work procedure)", because the base's title would otherwise show. The WP's own designer part and its duplicated handlers have to go, and I still need to check that nothing else refers to members that lived only in the copy.

For the edit rule I am replacing the Select Case with an overridable function. The condition becomes "SYSMODE equals 1 exactly when this is the head office's list", combined with the same AUTHOR, view-only and edit-mode checks. For SYSMODE 0, 1 and 2 this gives the same result as before. It is not identical for every value, though. The old shift made SYSMODE 3 editable for the head office's list, and the new form does not, while any value other than 1 now allows editing of the ship's list. So I need to confirm which SYSMODE values really occur. It is probably only 0 to 2, but I have not checked.

Deleting has the same problem. The base renames the stored file with a "DEL#_" prefix only when checkAttachment, looking at frmWorkRep.m_ReportID, says no other report uses it. If a DEL#_ file already exists, it deletes the file instead, because File.Move would throw. That report-based check probably means nothing for a plan attachment. I will move the whole block into an overridable routine that receives the folder, and the caller keeps the File.Exists test. The list entry is still removed either way, so the WP can supply its own rule without copying the click handler.

Edge cases to keep in mind: the WP dialog must still hide Add and Delete when no M_PLAN row exists yet, and saving to M_PLAN happens inside its own updateAttachment. The base's FormClosed disposal now applies to the WP dialog as well.

Tests should pin down two things. First, a head office attachment opened on the ship lists the entry but shows no Add button, and the report still saves. Second, adding a file through the work procedure dialog checks chkAttach and lands in M_PLAN.ATTACHMENT for the item. A failed check inside a dialog handler would otherwise sit in an error box, so the test runner should let such exceptions throw.